In BrokenLineImage's mesh generation, the local variable originTemp holds half of the rect's size, and it is subtracted from each vertex to centre the mesh. The name does not say what it holds, so a reader has to trace how it is computed. Rename it to describe its contents. Rendering must stay exactly the same.

In the mesh-building method of BrokenLineImage, originTemp is set to rectTransform.rect.size / 2. Each key point is scaled from allPoints into rect space, and originTemp is subtracted from it to give v.position, both for the upper key points and for the baseline points along the x axis. The value is simply half the rect's dimensions. It is being used as a centring offset, which only works because it assumes a centred pivot. "originTemp" hides that meaning and sounds like a throwaway copy of something. I'll rename it halfSize because that is literally what it holds.

I could also compute the offset from the pivot, using rect.position, which would drop the centred-pivot assumption. That would change behaviour, though, and is a separate decision that needs its own look. Here I only rename, in the declaration and in the two vertex loops. The uv0 math uses keyPoint, not the offset, so it is untouched. The variable is local, so nothing else in the project needs updating. No new test is needed, because vertex output stays identical. An existing snapshot of the vertex positions, if one exists, should still pass.